The UI test harness has no good way to test the quote-connection flow. Each test's window starts with whatever the previous one left behind: a quote connection still open, and an order object that closed windows' handlers still listen to. Tests can also only awkwardly check which message boxes appeared. Each test should start clean so quote and order tests can run one after another reliably.

Right now App.Run clears Dialogs, replaces Common.currentUser with a new User, builds and shows a MainForm, runs the test, then focuses txt_UserID and closes the form. Two pieces of shared state outlive the window. Common.sk_OrderLib is reused, so handlers wired by earlier, closed forms probably keep firing. A quote connection opened by a test also stays open into the next run. I'll assign a fresh SKCOMLib.SKOrderLib before creating the form. After the test, if btnDisconnect is visible, I'll show tabPage7 first and then click btnDisconnect, because the new quote tests show that clicking it before its page has been viewed only raises the "請先點擊'斷線'" prompt. Calling the quote library directly would skip that gate, but going through the UI tears down the connection the same way a user would.

Quote tests need to assert that texts like "報價連線!" or "請先點擊'確認連線'" were shown, so I'll add a static Shown(text) that checks whether any captured dialog contains the text. Tests should pin down that a second run starts disconnected and that each page's gate still blocks.